The production-edit screen (FormUretimDuz) lets users set the first sale price of the listed production items to a fixed value through its price-change panel, but no test covers that flow. We want an automated check. It should confirm that an empty value is refused with the expected message. It should also confirm that a valid value, once the user confirms, is written to the item's first sale price. A regression here would silently corrupt prices.

The test file already drives FormUretimDuz in earlier tests. One of them checks the quantity stored in uretimler after an edit. The price-change path is still untested: the search box, the button_fiyatdegistir button, and the fd_ controls (the price, type and value fields plus the OK button). I want to use the existing helpers so the test follows the same pattern. UrunTanimla and UretimTanimla create the item and the production. Ac opens the form. Ara filters the list, Yaz fills the controls and Ekran.Tikla clicks buttons.

The filter on "T8-R6" should leave exactly one production row, so only that row gets the new price. I pick the first sale price and the "set equal" type using the localized strings from Zalsatia.dil, because the combo boxes hold translated text. The Ekran is set up with Cevap = DialogResult.Yes so the confirmation dialog is answered automatically. Its Mesajlar list collects every message shown.

The edge case is an empty value. It should produce only mesaj55 and write nothing. After I clear the messages, the value 12 should produce mesaj57 (probably the confirmation question) and then mesaj59 (probably the success notice), in that order. I compare the messages by their language keys rather than literal text, so the test holds in any UI language. Finally I close the form and read fiyat2 from urunler for the production's code. I assert it equals 12, which pins down that the right column is written for the right record. No production code changes are needed.